Several WebAPI controller and tool files carry `using` directives for namespaces they no longer use, such as check-point validation, DI tools and model validations. This clutters the files, raises warnings and hides real dependencies. These dead imports should be gone, with no change in behavior.

This controller still imports `CylaLia.Base.CheckPointValidation`, `CylaLia.Core.DI.Tools`, `CylaLia.Tools.CheckPointValidation.Configuration` and `CylaLia.WebAPI.Model.Validations`. Nothing in it appears to reference types from those namespaces any longer, probably because earlier validation and DI code moved elsewhere. The same leftovers appear across sibling controllers and `ControllerTools`, so I'll trim them everywhere at once rather than leave a half-clean codebase. I'll keep directives that are still needed, like `CylaLia.Base.Tools` and `CylaLia.WebAPI.Tools`.

The risk is removing a namespace that supplies an extension method or an attribute, which the IDE can miss. The build is the real check: a missing namespace fails to compile rather than changing behavior quietly. Where a removed import leaves a base type unresolved, as with `BaseController` in `AddExistingSUController`, I'll fully qualify it. There is no new behavior to test, so a clean build and the existing suite passing unchanged is what should pin this down.